Across the device model parameter definitions, default-value attributes wrap their literal arguments in redundant casts. Examples include a doubled `(ushort)` cast around 32979, a `(float)` cast around `0f`, and `(byte)` casts around small integers. Other files use `(UInt16)`, `(System.UInt16)` or `(UInt32)` for the same purpose. The noise makes the attribute lists hard to scan and review, and it is inconsistent from file to file. The default-value arguments should read as plain literals in every file. Each parameter's default value and type must stay exactly the same.

Each parameter in this file returns an array of decorator attributes. The default-value entries pass their literal through casts that add nothing. `ConstantU16DefaultAttribute` gets `((ushort)((ushort)32979))`, with the cast applied twice. `DynamicFloatDefaultAttribute` gets `((float)0f)`, though `0f` is already a float. Two `ConstantU8DefaultAttribute` entries get `((byte)1)`. The sibling files use the same style with different spellings: `(UInt16)32887`, `(System.UInt16)1342`, `((byte)(255))`, and `(UInt32)150` inside `EDDVariableStyle.Multiline`. Reading these lists, the casts hide the one thing that matters, which is the number.

Dropping the casts is sound because of C#'s implicit constant conversions. An int constant converts implicitly to `ushort` or `byte` when its value fits the target range. 32979, 33138, 32887, 1342 and 1001 all fit a `ushort`. 1 and 255 fit a `byte`. 150 fits a `uint`. `0f` already matches a float parameter.

There is one real risk: overload resolution. If any of these attribute constructors, or `Multiline`, has a second overload taking `int` or another wider type, a bare int literal would bind to that overload instead. The result would be a different stored type or a different code path. I still need to check the constructor signatures of `ConstantU16DefaultAttribute`, `ConstantU8DefaultAttribute`, `DynamicFloatDefaultAttribute` and `EDDVariableStyle.Multiline` before trusting the simplification. If an ambiguous overload exists, that particular call keeps its cast.

Removing the casts does not weaken range checking. A constant cast in source already fails to compile when out of range unless it is unchecked. A bare literal that does not fit the parameter type also fails, because no implicit conversion applies. Either way, an out-of-range default cannot slip through silently.

I am keeping the scope narrow: only the default-value arguments, plus the `Multiline` arguments in the sibling file. This file still has other cast-wrapped literals, such as `((float)-3E+38f)` in `DynamicRangeAttribute`, `((float)1.00e-5f)` in the `FloatMinMaxRule` constraint, `((byte)1)` in `UserLevelValidityAttribute`, and `((bool)true)` in `DeviceReadableWritableAttribute`. Those belong to a separate cleanup. Mixing them in would widen the review surface and raise the same overload question for more constructors. Labels, GUIDs, help links and enumerated lists stay untouched. The same default-attribute rewrite has to be applied consistently in the other device model files that use these attributes, so the style converges.

The behaviour to pin down is that nothing observable changes. A test should build the attribute arrays for a few representative parameters and read back each default attribute's value and runtime type:
- the `noyes_enum16_list` entry still defaults to 32979 as a `ushort`;
- the hidden float parameter still defaults to 0 as a `float`;
- the `ResourceAvailable` entries still default to 1 as a `byte`;
- the `Multiline` style still carries 150 and 150.

If such tests exist around the data object attributes, running them before and after is the cheapest confirmation that overload binding did not shift.